On the PS3 pad, the "pressed" and "released" queries behave like "held": they report true on every frame a button or trigger is down, and release is never reported on the frame it happens. Anything that should fire once per press, such as jumping, firing or toggling, therefore repeats while the control is held. Press should be true only on the frame a control goes down and release only on the frame it comes up, including for the analog triggers. Separately, the level music tests should also cover going back and forth between tracks and the area-based music changes in level 6_3.

Today the PS3 test in this file only checks held state. It asserts getButton for Jump, Turret and Fire1 while the pad is set up, and it never asks about getButtonDown or getButtonUp on that pad. That gap is why the old behaviour went unnoticed: both of those methods read Input.GetKey, Input.GetAxis("PS3R2") > 0 or Input.GetAxis("PS3L2") > 0, which is exactly what getButton reads. The buttons can switch to GetKeyDown and GetKeyUp. The triggers are axes, so for them a press or release can only be found by comparing this frame's value with the last frame's. The manager therefore has to keep the R2 and L2 values from its previous Update and report Down when a value rises above 0 and Up when it falls back to 0.

The test should check three frames. On the first, with JoystickButton0 held and PS3R2 above 0, Jump and Fire1 both report Down. After one more Host.Frame with nothing changed, neither reports Down and Fire1 does not report Up. After KeyUp on JoystickButton0, setting PS3R2 to 0 and running another frame, both report Up. Checking Jump and Fire1 together covers the key path and the trigger path, and the middle and last frames are the ones that would have failed before the fix. One edge case is the very first frame: the trigger's Down depends on the previous value starting at 0. A field's default is 0, so a trigger held from the start reads as pressed. That matches what the test expects.

For the music theory, the loop sends each step name to GameManager.levelManager and then checks that the named field on the music manager is sound.m_bgSource. I want 6_1 to go back and forth between non-shooting and shooting, and to send PlayShooting twice at the end so that repeating a request keeps the same track. For 6_3 I want to cover entering and leaving the bag area and entering the vial area. Those messages probably belong to the level's music manager, not to the level manager, so sending them to the level would do nothing.

To route each step, I could add a prefix to the data strings or write a separate theory for area steps. It is simpler to check whether lvlType has a method with the step's name. If it does, the step goes to the level manager; if not, it goes to bgm. That keeps the "Message=field" format unchanged for every row. If a name exists on both objects, the level manager gets it, and that is acceptable for the levels listed. The doc comment on the theory needs a note that area messages go to the music manager.

Other tests in the same round cover related fixes, such as holstering, turret re-entry, the steering stick, thrown grenades and cutscenes. None of them change how this file works. Still, the PS3 Update must run during Host.Frame for the edge checks to work, and I need to confirm that it does.